On the Selection tab, saving is wrongly blocked with the "Blank Custom Fields On Selection Tab" message. This happens when a standard pipe inlet or outlet size or schedule is chosen and the custom text box is left empty. The reverse case also goes wrong: choosing the "other" pipe size with its custom size or schedule boxes left blank is not caught. The check should complain only when the custom pipe size or schedule entry is actually needed and is missing.

The blank-custom-field check is a long OR chain. Most entries follow one pattern: the text box is empty and its combo is set to the "other" sentinel, 100 for service, trim type and valve size, and 41 for fluid name. The four pipe entries break that pattern. The in and out size rows test that the combo is *not* equal to clmelvoLinVeriables.OtherValveSize. The two schedule rows test their own combos against 100 with != as well. The logic is inverted: any ordinary pipe choice with an empty custom box trips the message, and the one case that needs the custom value slips through.

I am flipping the pipe size rows to == OtherValveSize so they match the other entries. For the schedule rows, I am tying each one to its matching size combo rather than to cboPipeInSch or cboPipeOutSch. The idea is that a custom schedule is only required when the size itself is custom, so txtPipeInSch depends on cboPipeInSize and txtpipeOutSch depends on cboPipeOutSize. I probably should confirm that the schedule combos have no separate "other" item that would still need its own check. A test should cover four cases. A standard size with empty boxes passes. An "other" size with an empty size box or an empty schedule box blocks, on each of in and out. An "other" size with both boxes filled passes.